The material loading and conversion code still identifies material kinds by bare numbers: 0, 1, 2 and 4 appear as switch labels, as the type passed when requesting a material, and as the DataType written into parsed material data. Nothing in these places says which number means base, Phong, PBR or MatCap, and a typo or a later renumbering would fail silently. The material type should be spelled out by name wherever it is compared or assigned, consistent with the resource-manager code. Loading and parsing behaviour must not change.

This file has two switches on material type. The first builds a runtime material from a material data object. It switches on materialData.DataType, with 0 and 1 falling through to the Phong branch, 2 going to the physics branch and 4 to the MatCap branch. Each branch calls resourceManager.GetOrCreateMaterial with the literal 1. The second switch parses a JSON material object. It switches on Convert.ToUInt16 of the "type" field, uses the same labels, and stamps DataType with 1, 2 or 4 on the data object it fills in.

None of these numbers is wrong. The problem is that they are unexplained. Other code that works with materials already passes SMaterial.MaterialType_Phong and SMaterial.MaterialType_Pbr to GetOrCreateMaterial, so the vocabulary exists, and this file simply does not use it. I want every one of these literals to use the SMaterial constants: MaterialType_Base for 0, MaterialType_Phong for 1, MaterialType_Pbr for 2 and MaterialType_MatCap for 4. The same cleanup belongs in the resource manager's switches on GetMaterialType and in the JSON loader that still has a bare 0 next to MaterialTypePhong, so the whole material path reads the same way.

I could introduce a local enum or local constants here, but that would create a second source of truth alongside SMaterial. The constants on SMaterial are what GetOrCreateMaterial and GetMaterialType are already written against, so using them directly is the smallest honest change. Because they become case labels, they must be compile-time const fields, not static readonly ones, and their values must equal 0, 1, 2 and 4 exactly. I will check both before relying on them. I also need to check that each constant converts implicitly to the type being switched on. The second switch is on a ushort, and a constant int in range converts to ushort, so the labels will still compile there.

One point deserves care. In the data-to-material switch, all three branches pass the literal 1 to GetOrCreateMaterial, including the physics and MatCap branches. Those branches then cast the result with `as SPhysicsMaterial` or `as SMatCapMaterial`. I translate that 1 literally to MaterialType_Phong so this stays a pure rename with identical behaviour. Written by name, however, the physics and MatCap branches visibly ask for a Phong material, which looks wrong. If the manager really returns an SPhongMaterial there, the cast probably yields null and the following setter calls would fail. That deserves its own look; I should not fold a behaviour change into a readability pass.

The edge cases are the fall-through cases. Type 0 must still reach the Phong branch in both switches, and the JSON path must still write Phong (1) as DataType for a base-typed input. Any type not matched by a case must behave exactly as before. Since I am not adding or removing labels, only renaming them, that holds as long as the constant values match.

A test should parse JSON material objects with type 0, 1, 2 and 4 and assert three things: the concrete data class produced, its DataType (1 for both 0 and 1, otherwise unchanged), and the values read from the color and factor fields. It should also feed each data type into the material-building path and check which type the resource manager is asked for. That pins down the current behaviour before anyone revisits the Phong request in the physics and MatCap branches. A compile-time check is worthwhile too: if someone later turns one of the SMaterial constants into a non-const field, these switches will stop compiling, which is the failure I want.